The configuration form's result enumeration has been reworked into one shared set of member names used across all the form's operations. The translation code in this module still refers to the old per-operation names, starting with the switch that handles OpenPositioningFeatures, so the module no longer builds. It needs to work with the form's current result names. Clients of the scanning API must keep receiving exactly the same API result type for each situation as before, with user cancellation still reported as OperatorAction. The explanatory comments must also use the current names.

This module has five switch blocks with the same structure. The first follows the call to OpenPositioningFeatures(fileName). Each takes the guiResult returned by the configuration form and turns it into a VxScanApiBase.FunctionResult.Type. Every block covers twelve form results, and each one maps to a single API value: Success, Fail, FileDontExist, OperatorNotLogged, NoDocumentOpened, NoScanWindowOpened, ScanIsMeasuring, ScanIsMoving, BadFileContent, TooManyFeatures, UnSupported, and OperatorAction for a cancel. The case labels use form member names such as Success, Fail, FileExist and Cancel.

Those names no longer exist on ConfigurationGuiForm.FunctionResult. The form now exposes one common vocabulary: Ok, Error, ErrorWritingFile, ErrorReadingFile, CanceledByUser, NoValidScan, NoValidTriangleModel, SensorNotInitialized, ErrorProcessMode, NoPositioningObject, NoSensorSupport, LicenseNotFound, and others. Every case label in this file fails to resolve, and the neighbouring translation modules are in the same state. The API side is a separate enumeration that has not changed, so only the left-hand side of each case needs attention.

My plan is to relabel each case in place and leave every assignment to result as it is. Each old form member gets one new member: Success becomes Ok, Fail becomes ErrorWritingFile, FileExist becomes ErrorReadingFile, OperatorNotLogged becomes LicenseNotFound, NoDocumentOpened becomes NoValidScan, and so on, ending with Cancel becoming CanceledByUser. Keeping this pairing means a client sees the same API value for whatever the form now reports in that slot.

The five identical switches make a shared helper tempting. I am leaving that for later, because it would widen a rename into a restructure across five call paths. I will also not cast between the two enums by number. The API enumeration keeps its own names and probably its own ordering, and a numeric cast would quietly tie the two together.

Several edge cases need care. Some pairings do not read naturally. ErrorWritingFile maps to Fail, LicenseNotFound to OperatorNotLogged, and the generic Error to BadFileContent. In the other translation modules the same new member lands on different API values; for example, Error becomes LastScanFailed in ExportEntity and Failure in SaveScannerTemplate. Those choices are local to each module, so I will keep this file consistent with itself and flag the odd pairings for a closer look rather than change what clients receive.

The switch must not contain the same new member twice, or the compiler will reject it. Members used elsewhere but not here, such as CannotInitializeSensor and ConfigurationFileNotFound, will fall to whatever follows these switches, and that fallback still needs checking. The comment that says Cancel is reported as OperatorAction should name CanceledByUser instead. The other translation modules and the enumeration's definition are being updated alongside this file.

For testing, I would drive each of the five entry points with every form result listed here. Each should produce the same API value as before the rename, with CanceledByUser giving OperatorAction and Ok giving Success. A further case should confirm that a form result outside the listed twelve still takes the fallback path.